The double-win result is built with argument names and types that no longer match the DoubleWinViewModel constructor. The view model's parameters have been renamed, and SR points are now whole numbers. The result needs to be built correctly so the double-win screen compiles and shows the right values.

The current code builds a DoubleWinViewModel from _doubleSpinResult using named arguments winAmount, srPoints cast to double, and sharedCouponToken. The view model's constructor has probably been reworked to take finalWinAmount, an integer srPoints, and sharedCouponEvidenceToken. That would make this call fail to compile. I'm keeping named arguments rather than switching to positional ones, so a future reordering of parameters can't silently swap values. The coupon token name now tracks its source field, sharedCouponEvidenceToken. winMultiplier, origTransactionAmount and origTransactionCost stay as they are.

Casting srPoints to int truncates any fractional part. I still need to confirm that srPoints on the spin result is really integral, otherwise values get lost. Any other places that build DoubleWinViewModel, or that read its old property names, probably need the same update. A test should build the view model from a known spin result and check that each field lands in the matching property, including the integer SR points and the coupon evidence token.